The calibration curve plot throws "Unknown analysis mode was detected in CalCurePlot." for Chromatogram and Timechart batches. Those modes should draw the curve with the correct Y axis title, count for Chromatogram and CPS for Timechart, instead of aborting the redraw.

Right now the plot code picks the Y axis title by checking analysisMode against AnalysisMode.ICPMS for counts and AnalysisMode.CPS for CPS, with a further Spectrum branch. Anything else throws a UIException and aborts the whole redraw. The analysis modes that batches actually carry are probably Chromatogram, Timechart and Spectrum, so Chromatogram and Timechart fall through to the throw. I'll map Chromatogram to AxisYTitleCount and Timechart to AxisYTitleCPS. I'll keep the exception for unknown modes because a silently wrong or blank axis title is worse than a clear failure. I'll also update the comment so it names the three batch modes. It still needs a look whether ICPMS or CPS are set anywhere else and now hit the throw, and whether other switches on analysisMode in related files use the same old names.

A test should render the calibration curve once per mode. It should check that Chromatogram gives the count title, Timechart gives the CPS title and Spectrum still gets its title. It should also check that any other mode still raises the UIException.